In incoming SMS handling, %NUMBER% currently expands to the configured number, not to the phone number of whoever sent the message. Replies and actions therefore cannot address or log the real sender. A second problem: running a plugin on an incoming SMS rewrites the plugin's stored parameter template, so the next message sees values already filled in from the previous one. %NUMBER% should give the sender's number, and plugin parameters should stay as configured.

InSMSDef's substitution routine replaces VAR_NUMBER with incoming.Number, which holds the configured number. The sender's number is in incoming.Phone, and that is what users expect the placeholder to produce. I'm switching the replacement to incoming.Phone and updating the doc comment on VAR_NUMBER to match. The other placeholders, VAR_MESSAGE and VAR_TIME_SENT, remain unchanged.

In the plugin branch, the code runs Utilities.ReplaceSpecialVars on incoming.Plugin.Param and writes the result back into Param before calling Execute. That overwrites the template, so after the first message the placeholders are gone. Execute probably expands Param on its own, which would mean the current code expands twice as well. I still need to check that inside Execute. The simplest fix is to drop the pre-expansion and leave a comment. Making a local copy would be the other option, but it only makes sense if Execute doesn't already expand. A test should send two messages from different phones through a plugin-backed definition. It should assert that %NUMBER% resolves to each sender in turn and that Param still contains the raw template afterwards.